The custom list box misbehaves in a few related ways. Selection events raised from the keyboard (arrow, page and similar keys) hand subscribers the internal item wrapper, while mouse clicks hand them the user's own object, so handlers that cast the value break depending on input. Pressing those keys on an empty list fails. The mouse wheel and programmatic scrolling move the view even when the list fits and no scroll bar is shown. The Shadow property also does not round-trip properly through the designer. Keyboard and click selection should report identical values, and these cases should be harmless.

Right now the keyboard branches in ProcessCmdKey build their event arguments differently from the click path, and differently from each other. The first branch already passes selItem.MainObject as the new value but still passes m_SelectedItem, the ListBoxItem wrapper, as the old one. The other three branches pass both the wrapper m_SelectedItem and the wrapper selItem into SelectingIndexCancelEventArgs. Every branch then raises SelectedIndexChanged with the wrapper. A subscriber that expects its own objects, which is what a click gives it, gets a ListBoxItem instead whenever the user navigates with keys. The comment above that code even describes the mismatch as if it were intended. I'll make every keyboard branch pass this.SelectedItem for the old value and selItem.MainObject for the new one, and raise SelectedIndexChanged with m_SelectedItem.MainObject. The comment then needs to say that the keyboard path matches the click path. I'm going through the public SelectedItem property rather than m_SelectedItem.MainObject for the old value because m_SelectedItem can be null when nothing is selected yet. The property probably returns the unwrapped object or null, but I still need to check that it behaves that way when there is no selection.

ProcessCmdKey also assumes there is something to index. Each branch ends up calling GetItems()[index], and with no items that indexing goes out of range. The cleanest fix is an early exit when m_Items.Count is zero, handing the key to base.ProcessCmdKey. That way the keys are not consumed and normal focus navigation still works on an empty list. Guarding each branch separately would only repeat the same check four times.

For scrolling, the position setter calls EnsureScrollBarVisible(true) and then clamps pos against m_ScrollBar.Maximum minus m_ScrollBar.Height. When the content fits, that call probably leaves the scroll bar out of this.Controls. The clamp then works with meaningless bounds and can leave a nonzero Value, so the view shifts with no bar on screen. If the bar is not among the controls, I'll force Value to 0 and otherwise keep the existing clamp. OnMouseWheel has the same gap: it adjusts the value by SmallChange regardless of whether the bar is shown. So after the base call it should return immediately when the bar is absent. I'm using Controls.Contains as the test rather than the bar's Visible flag, because membership in Controls seems to be what EnsureScrollBarVisible manages. That is worth confirming against that method.

The Shadow property is marked DesignerSerializationVisibility.Content. That tells the designer to serialize its members rather than the value itself. Its DefaultValue is declared from typeof(Shadow) with the string "None", which suggests it is a simple value, probably an enum. For a value like that, Content is the wrong choice and the setting is likely not being written out. Visible is the correct setting. I should still check the Shadow type to make sure it has no members that relied on Content.

Edge cases: a cancelled SelectedIndexChanging still returns before m_SelectedItem changes, and that flow stays as it is. Moving from no selection to the first item should report a null old value, not throw. A list that grows past one page after being scrolled to 0 should clamp normally again. Any external handlers that were written to expect ListBoxItem from keyboard events will need updating; that needs a search of the project.

Tests should check that Up, Down, PageUp and PageDown raise SelectedIndexChanging and SelectedIndexChanged with the same object types a click produces, including the null old value on the first selection. They should check that those keys on an empty list neither throw nor get consumed. They should check that wheel events and position changes leave the value at 0 when the content fits. Finally, they should check that a non-default Shadow value survives a designer serialization round trip.